In the test host, firing the pistol makes no sound that the AI can hear, so a guard stays unaware of gunfire nearby. The pistol shot should carry a report that AI treat as a major noise and that travels much farther than a footstep. It should be heard by a guard within range and not by one beyond it. This matters because tests about AI reacting to combat need a real weapon sound behind them, and the pistol is the weapon the host gives the player.

The Pistol builder sets up a WeaponAttackState with duration, hit layer, ammo cost, a hitscan, the impact contact table and damage. It gives the shot no sound asset at all, and the viewmodel it fetches from the pistol config has no sound sources, only a reload animator and an anim-event listener. Nothing is emitted when the weapon fires, so the AI hearing system has nothing to react to.

My plan is to build a SoundAsset named "Pistol Report" with one short generated AudioClip. Both AILevelMin and AILevelMax are set to AISoundType.Major so any hearing config treats it as a loud noise, and rangeMax is 30. I pass it to the attack state as soundAsset. The weapon probably plays the shot's sound on the viewmodel's first sound source, so I also set soundSources on the viewmodel to a single source built with the existing Source helper on the viewmodel transform. Building the clip and source in the host keeps the sound in data. I don't want to special-case pistol audio in the AI code.

A test should fire from about 25 m from the guard's round and assert that the guard does not log hearing "Pistol Report". It then moves back to the start, fires again and asserts that it does. Ammo should drop by one each shot, which confirms the shot actually fired. I need to turn NOTARGET off first, because a hidden player's sounds are not listened to. I also need to face away so the hitscan doesn't hit the guard. Whether the cutoff comes from rangeMax or from the guard's hearing range still needs a look.